Every test class in the UI test project repeats the same setup. Each one logs in as the administrator, opens and disposes the main MDI window, and carries its own copies of the helpers that read private form fields, click menu items, query and update the database, find a grid row and double-click it. The copies have started to drift apart. Some find a field only on the form's own class and some also search its base classes. Some menu helpers expect a menu item and others accept any toolbar item. The row lookups also compare values in different ways. I want one shared setup and one set of helpers, so every test class behaves the same and new tests don't copy the boilerplate again.

Today GivenFormsTests implements IDisposable itself. Its constructor sets SystemDataCache.UserCode, UserName and UserType to the admin values, creates frmMDI and shows it, and Dispose disposes it. It also has private static helpers. Field reads a non-public instance field from the form's own type only. Menu casts to ToolStripMenuItem and clicks it. Query and Execute each take a single @ID parameter. RowOf finds a row by comparing Convert.ToInt32 of the ProjectID cell. DoubleClick sets the DataGridView's CurrentCell and invokes OnCellDoubleClick through reflection. CostClaimTests and ReportTests carry near-copies of all this. ReportTests already has the base-class-walking Field, a ToolStripItem Menu and a params Query.

I'll put an abstract MdiTest base class next to DatabaseCollection and Dialogs. It owns the login, the mdi field and Dispose. It takes the most general form of each helper: Field walks up BaseType until the field is found, Menu clicks any ToolStripItem, and Query has both a params SqlParameter overload and an int-id overload. It also provides Execute, a generic RowOf by key and value, and a DoubleClick that takes a row and a column key. I'm choosing a base class over a shared fixture or a static helper class because the helpers need the per-test mdi instance and each test wants a fresh window. The login order stays exactly as it is in every class: SystemDataCache is set before frmMDI is built.

In GivenFormsTests I keep the project-specific wrappers as thin adapters. RowOf(grid, projectID) forwards to RowOf(grid, "ProjectID", projectID), and DoubleClick(grid, projectID) forwards with "ProjectName", so the existing test bodies don't change. Click stays local because its answer parameter differs per class. Menu now returns the active MDI child, and callers that ignore the result are unaffected. Matching changes from Convert.ToInt32 to Convert.ToString equality. For integer IDs that gives the same result, and it no longer throws on a DBNull cell. The walking Field loop would still fail on a misspelled name, but with a NullReferenceException once it runs past object rather than at the old GetValue call. Once the helpers are gone, the System.Data.SqlClient and System.Reflection usings are no longer needed here. CostClaimTests and ReportTests need the same trimming, and other test files probably do too.

No new tests are needed. The existing suites have to pass unchanged: opening claims by double-click, menu navigation, and the database round-trips should all behave the same against the shared base.